When the per-user settings XML file already exists but cannot be loaded (for example, it is corrupted or unreadable), the application fails with an unhandled exception while reading settings. It should show the error and carry on without user settings. Also, when a settings file is copied in from the system data directory and the load then fails, the object still reports that user settings are available. The user-setting flag should be true only when the document has actually loaded.

Both setting-loading paths in this class work the same way. They clear m_bUserSetting, then check whether m_strXMLFilename exists. If it exists, the code sets m_bUserSetting to true first and then creates the XmlDocument, sets XmlResolver to null, and calls Load. None of this is guarded, so a malformed or locked file throws straight out to the caller. If the file does not exist, the code copies the default ".UserSetting.xml" from PanFile.GetSystemDataDir() inside a try/catch that reports through Global.DisplayError. But it sets the flag right after File.Copy and before Load. A failed Load therefore leaves the flag true even though m_xmlDoc never loaded.

I want the flag to mean one thing: the document loaded. So in both branches I set m_bUserSetting = true as the last statement after Load. I also wrap the existing-file branch in the same try/catch pattern the copy branch already uses, so errors surface through Global.DisplayError and not as a crash. I keep that existing reporting path and don't add a new one. I also don't delete or regenerate a bad file automatically, since that could silently throw away a user's settings. The same change goes into both nearly identical methods. On failure m_xmlDoc may still point to a new, empty document, so code that reads settings probably relies on m_bUserSetting; those readers still need a look.

Tests should cover four cases. With a malformed existing file, nothing throws and the flag is false. With a valid file, the flag is true. If the copy succeeds but Load fails, the flag is false. If the copy itself fails, the flag is false.